Undo history is unreliable. Undoing the very first recorded step applies the change, but the caller gets nothing back, so the page cannot reflect it. The per-page "can undo" answer is wrong at both ends: true when nothing is left and false when one step remains. Rebuilding history after undo can take the wrong number of entries. Undo and redo should track the real history exactly.

Three spots disagree about what `Index` means. When undo reaches the first entry, `TransformAction` has already filled `controlAddDel`, and then `Index` drops to -1. The code fires `BackEndEvent` and returns null, which throws away that last result. I'll keep firing the end event but return `controlAddDel`, so the final undo behaves like every other one. The early return still skips `MidEvent`, as it does now. The per-page check on `AllTmpData` returns true for `Index > 0`, or for a negative `Index` once `currentIndex` is at least 1. That means -1 with used sequence numbers counts as undoable, while `Index == 0` counts as not undoable even though one entry remains. Since undo consumes `HisOptIndexs[Index]` and then decrements, the honest answer is simply `p.Index >= 0`.

In the re-append branch, `GetRange(Index + 1, IndexMax - HisOptIndexs[Index])` takes a count from the difference of two sequence numbers, not from positions in the list. It can grab too few entries or run past the end and throw. The intent is to take every entry after `Index` and append them in reverse, so the count should be `HisOptIndexs.Count - 1 - Index`. A test should check three things. Undoing down to the first entry returns a non-null result and still raises `BackEndEvent`. The check reports true at `Index == 0` and false at -1. Re-appending after a partial undo copies exactly the trailing entries without an exception.